The aspnet_Membership entity class is hard to read in places. The reference setters for aspnet_Application and aspnet_User copy every argument into a throwaway local before making one call. The static constructor holds a variable called `local` whose only job is to force the property entries to be built. Names like these hide what the code is for and make review slower. I want this file to read as plainly as the related entity classes are being made to read, with each statement's purpose clear from its names. Behaviour must stay exactly as it is.

Today, `_aspnet_Application_SetImplementationValue` and `_aspnet_User_SetImplementationValue` copy `d` into `dS`. They read the static entry from `PropertySetProperties` into `local`, take a ref local `dI` to the backing Data field, and build the writer lambda into `action`. Only then do they call `dS.SetImplementationValue(local, ref dI, action, v)`. None of these locals is used twice, so they add four lines of noise per setter and hide the single thing the method does. In the static constructor of DetailsClass, `PropertySetProperties.UserId` is read into a variable named `local` and never used again.

For the setters, I am writing the call directly on `d` with the arguments inline: the entry, `ref d._aspnet_Application` (or `ref d._aspnet_User`), the lambda, and `v`. The receiver and arguments are evaluated left to right, as in the step-by-step form, and the ref still points at the same field of the same instance. So the framework sees identical inputs. The lambda is still built at the call site, just as it was.

The aspnet_Profile class suggests another route: it caches its writer in a static field and reuses it with a null-coalescing assignment. I am not copying that here. It would add a static field and change when the delegate is created, and this work is meant to leave behaviour untouched. If caching is wanted, it can be a separate decision made across all entities.

The static constructor needs care. The read of `PropertySetProperties.UserId` looks dead, but it is what makes the nested class's static initializer run. The comment in aspnet_Profile says this registers every property Entry before any DetailsClass instance uses it. So I keep the read and only rename the variable to `initializeEntry`, matching aspnet_Profile, so nobody deletes it as unused. I also check that the entry type, `EntityStorageProperty<aspnet_Membership, DetailsClass, Guid>.Entry`, is unchanged. The same sort of cleanup is happening in the aspnet_User stubs, in aspnet_Profile, and in Customer's property getters. Any remaining entities with the copy-to-temp pattern probably still need a look so the style stays consistent.

A test should pin down the behaviour that must not move. Assigning an aspnet_Application or aspnet_User to a Membership must still push the underlying implementation entity through `IImplementation`. Reading the reference back must return the assigned entity. Creating the first aspnet_Membership must work with all property entries already registered, which depends on the `UserId` read in the static constructor still taking place. A compile-level check that both setters still bind to the correct backing field would catch a swapped `ref` argument, the easiest mistake to make when inlining these calls.